The valuation code still uses legacy, cryptic names for the margin/markup feature check and for the percent-based depreciation method. These should use the current readable names, so that anyone reading the O&P and component-based ACV logic can tell what each branch means, with no change in behavior.

Two branches here hinge on legacy names. The Add Addon block calls Xm8State.IsAvailable(AvailableEnum.EstBase__XV__UseMrgMrkUp) and skips EldaVio builds. When that holds, margin/markup replaces O&P. The component-based ACV block compares DepreciationType with ESTMN2DepMethods.MN2_Dep_Up_Chrg and, if they match, takes DepreciationAmount / 100.0 as the percent. Its comment calls this the "up-charge" method, but the branch treats the amount as a percent. I will use AvailableEnum.MarginAndMarkup and Core.Data.Estimation.DeprecType.Percent and fix the comment, in line with the AdditionalCoverages rename elsewhere. I am not adding a wrapper or alias, which would keep both vocabularies alive.

The risk is that the enum values differ. DepreciationType is an int that is probably persisted, so the value behind DeprecType.Percent must equal the old up-charge value, and MarginAndMarkup must map to the same availability entry. A test should pin both branches. With the percent method, the result is DepreciationAmount / 100. Otherwise, RCV 120,000 and ACV 100,000 give 0.20. The margin/markup path should still run when the feature is available and the build is not EldaVio.